Listings imported from Ganji's fangvip pages are filed under the wrong deal type: sale listings come in as rentals and rentals as sales. They then show up in the wrong import grid and are posted with the wrong sell/rent housetype. Each scope should map to its correct deal type.

Right now the scope-based import starts with `type = HouseDataType.New` and switches to `HouseDataType.Old` only when `scope` is "3". Scope "4" and scope "6" (shops, which only set `subType`) keep the default. Other code decides sale versus rent by comparing against `HouseDataType.Sell` and `HouseDataType.Rent`. The grid column names and the `housetype` post parameter both depend on that comparison. The New/Old values being handed out here probably line up with Rent and Sell the opposite way from what was assumed. So the listings are tagged with the inverted type.

I could remap the enum itself, but other code depends on it. The smaller fix is to swap the two values at the places that assign them. The default becomes `Old`, and scope "3" gets `New`. The sibling `GetSubList` calls for the `/chushou/` and `/chuzu/` lists need the same swap. I still need to confirm that scope "6" shop listings really belong with the new default. A test should check the resulting type for scopes "3", "4" and "6", and confirm that a sale listing lands in the Sell grid column.